The background shader code in the ProRender engine relies on bare magic values: the emission mode is the literal 1 and the rotation uses the literal 6.2831855. Readers have to guess what these mean. The code should state its intent through named values, and rendering behaviour must stay the same.

The background shader sets UBER_EMISSION_MODE with a raw RprUintValue(1). To know this means single-sided emission, a reader has to look it up elsewhere. The rotation setter turns degrees into a UV offset by dividing the negated radians by 6.2831855f, which is 2π written out as a float. The wider cleanup is swapping magic literals for names, for example the material modes, image component types and composite names. This file should follow the same rule.

I use UberMaterialEmissionMode.SINGLESIDED for the emission mode. The material code already passes this enum where it used to cast 1. I also check that RprUintValue accepts the enum, either directly or through a conversion. For the divisor I use Maths.TwoPI, but first I confirm it is a float whose value matches 6.2831855f, so the offset does not change. A test should pin two things: rotation 90 still gives 0.25, and the emission mode value is still 1.